Entering the map state only sets the app flow to Map. The 3D map and its UI never appear. When the map state starts, the player should see the map of their current area and its UI. The UI should get the chance to pop up whatever fits how the player moved on the map.

Right now LoginState.Enter only sets GlobalVars.CurAppFlow to TAppFlow.Map, so nothing is built. The new MapController can already build the area: ShowMap picks the area from StageAvailableCount, places the player head, and returns HaveStar when a stage has opened since the map last showed. MapUI can already take that MoveFlow in CheckPopUpWindow. Enter just needs to wire them together. It creates a "Map" GameObject with a CookyMapController component, then creates the CookyMapUI window through UIWindowManager anchored at Bottom. Last, it passes the result of MapController.Instance.ShowMap() into the UI's CheckPopUpWindow.

This relies on MapController.Instance being set as soon as the component is added, probably in Awake of the controller or its subclass. That needs a check, or Instance will be null. The tests look up "Map/Map3D/MapArea1", so the root object has to be named "Map". A test should start the game and find that area with its stage points.